The individual wizard in the New File section only offers "no wizard" in its type-of-configuration selector, so users can't start from a guided setup. The selector should also list the filling-level/autoscale, autoscale/filling-level, filling-level/signal-tower, signal-tower/filling-level and one-mode configurations.

Right now the popup builds a list of SelectItem entries holding only the NoWizard resource string, marked enabled. It passes that list with popupState.ConfigIndex into the Select control, so ConfigIndex can really only be 0. I'll append five more entries in a fixed order, all enabled like the first: FillingLevelAutoscale, AutoscaleFillingLevel, FillingLevelSignalTower, SignalTowerFillingLevel and OneMode. Each reads its label from Properties.Resources, the same way NoWizard does, rather than using hardcoded text, so the captions stay localizable.

Whatever consumes ConfigIndex after selection probably maps indices to wizard flows. That code needs a look to confirm that indices 1 through 5 line up with this order. The new resource keys also have to exist in every resource file. A test should check that the selector holds six items in this order and that a stored ConfigIndex reselects the right entry.